Triggering the add action in the report browser publishes a default-action payload that no longer fits what the handlers expect: they take a collection of entity identifiers and an add-action kind. Adding a single selected item should reach the handler again in the expected form.

ExecuteAddAction casts its parameter to IEntityIdentifier. When the cast succeeds, it publishes an ExecuteDefaultActionEvent through m_eventAggregator, built from that single identifier and DefaultType.Add. ExecuteDefaultPayload now probably takes a sequence of identifiers, and the enum member for adding is now AddAction, so the call no longer lines up with them. The fix is to wrap the one identifier in a single-element array and use DefaultType.AddAction. I could add a single-item constructor overload to the payload instead, but that would keep two ways of building it. An array also matches the nearby multi-selection code, which already reasons about several selected items.

When the parameter is not an IEntityIdentifier, the null-conditional Apply call still does nothing. Other publishers and subscribers of ExecuteDefaultActionEvent probably need a look for the same payload and enum changes. A test should check that one identifier produces a payload with exactly that item and AddAction, and that a non-identifier parameter publishes nothing.